The country melee end screen decides which winning-camp texture (Shu, Wei or Wu) to show by comparing the result's winning camp against bare numbers 0, 1 and 2. That is hard to read and breaks silently if camp numbering changes. It should compare against the named camp values.

Right now `texWinShu`, `texWinWei` and `texWinWu` are enabled when `endInfo.winCamp` equals 0, 1 or 2. Any other value hides all three. The only things tying those numbers to the camps are the comment and the texture names. If the camp enumeration is ever reordered or starts at a different value, the wrong banner shows up with no warning. I'll compare against `CampType.CAMP_TYPE_SHU`, `CAMP_TYPE_WEI` and `CAMP_TYPE_WU` instead. That way the meaning sits in the code, and the comment can stop listing numbers. A comparison like this probably only compiles cleanly if `winCamp` is already typed as `CampType`, so that needs a quick check. I also need to confirm that the enum's Shu, Wei and Wu members map to the same camps the server sends. They may not be 0, 1 and 2.

The rule that any other value hides all three stays the same. A draw, or a value outside the three camps, should still show no winner texture. A test should set each of the three camps and check that exactly one texture is active. It should also pass an unrelated camp value and check that all three stay hidden.